The bridge base class has confusing member names. The stop method is an overload also called StartAsync, and the running-flag setter is an overload also called IsRunning. Connect and disconnect carry a stray "2" suffix. Callers and implementers misread start versus stop. The names should say what each member does.

Today MessageBridge declares two abstract methods named StartAsync. The one taking a CancellationToken opens the device. The parameterless one closes it, so they differ only in signature, and a call like StartAsync() silently means stop. The same happens with IsRunning: the parameterless form reads the flag and the bool overload writes it. So FileLogger's catch block calling IsRunning(false) looks like a query but is really an assignment. ConnectAsync2 and DisconnectAsync2 also have an unclear suffix.

Renaming to StopAsync, SetRunning, ConnectAsync and DisconnectAsync keeps behaviour identical. In FileLogger the stopped flag, writeLock handling and reconnect loop stay as they are. Every override in the subclasses (the Postgres, Influx, OPC DA, MQTT, OPC UA and SMTP bridges) has to change along with the base, and so do the call sites of the old names, which still need a look. I also need to update the Interval doc comment that mentions ConnectAsync2. Tests should check that StopAsync clears the running state and that start and stop are no longer confused.